The programming tab labels the main track "Hauptgleis (PoM)", while the programming track is simply "Programmiergleis". The main-track label should read just "Hauptgleis". The decoder tests should expect that text, and the factory-reset step should run from a defined starting state.

AktualisierungSettingsGleis sets LabelPOM.Text from PTGleis, which comes from My.Settings.Gleistyp. For the main track it writes "Hauptgleis (PoM)", otherwise "Programmiergleis", and copies the text into LabelPOM1. The form is changing so the main-track case writes only "Hauptgleis". The decoder test that switches to the programming tab, calls AktualisierungSettingsGleis and asserts the label text must therefore expect "Hauptgleis". It should still check that numLokAdressePoM is visible, so the test keeps pinning both the label and the PoM address field.

I am also tightening the shared helper that connects, selects tabProgrammieren and clicks btnWerksreset. Today it leaves nudDecoderAdresse at whatever an earlier test set. I will set it explicitly to 3 before the click, so the reset always starts from the same input. Whether btnWerksreset actually reads that field needs a look. The helper's assertion on "Reset ausgeführt" in LabelErgebnisDecoderReset stays as it is.